The result-code enums for combining material items, consuming items and creating characters now use a SUCCESS plus FAILURE_* member set. The protocol serializer still encodes and decodes their old FAIL_* members, so it no longer matches those enums and the build breaks. Even if it compiled, client and server would disagree about what each wire number means. The serializer needs to write and read the current members of these three enums, each at its agreed wire number, so that both sides decode these responses the same way again.

Today the serializer has a hand-written Write and Read pair for each result enum. Each Write emits field header 1 as a Variant, then walks an if/else chain that maps each member to a fixed integer, and throws through ThrowEnumException for anything unmatched. Each Read switches on the wire integer and throws for unknown numbers. For Proto_CombineMaterialItemResult.ResultCode the chain covers 0 to 7, starting at FAIL_INVALID_MATERIAL. Proto_ConsumeItemResult.ResultCode covers 0 to 3, starting at FAIL_INVALID_ITEM. The Proto_CreateCharacterResult.ResultCode writer covers 0 to 11, starting at FAIL_EXCEPTION. None of these chains has a success member at all.

The enums themselves have been redefined with a SUCCESS member at the front and FAILURE_* names after it. Identifiers such as FAIL_NOT_ENOUGH_MATERIAL or FAIL_LIMIT_MAX_LEVEL no longer exist, so this file cannot compile. The other serializer pieces follow the same pattern. The CreateCharacter reader elsewhere decodes 0 as SUCCESS, 1 as SUCCESS_ITEM_CREATE, and so on through 11 as FAILURE_UNKNOWN. The StartPvpEx and LoginMobile codes also now begin with SUCCESS at 0. This file has to agree with them, above all the CreateCharacter writer, which must mirror that reader exactly.

I can't simply rename each old member to the closest new name. The sets don't correspond one-to-one: ConsumeItem gains FAILURE_NOT_ENOUGH_GEM and FAILURE_NOT_START_PET_PVP, and CreateCharacter gains slot and condition codes that had no earlier equivalent. So I'm writing each chain from the new member order. Every member gets the integer of its position, SUCCESS takes 0, and FAILURE_UNKNOWN takes the last slot in each enum: 7 for CombineMaterialItem, 3 for ConsumeItem and 11 for CreateCharacter. The member counts per enum stay the same, so the ranges 0–7, 0–3 and 0–11 and the default branches that throw keep their bounds. The existing comments about wire ranges ("Wire values above 3 throw here", twelve members mapping to 0 through 11) stay accurate.

I'm keeping the explicit if/else and switch style rather than casting the enum to int. The explicit table is what pins the wire contract, and an unmatched value still throws on write instead of sending something the peer's Read would reject. One leading comment on the CreateCharacter writer names FAIL_EXCEPTION as its first member, so I'm updating it to say SUCCESS. The rest of that comment's wording is worth a second look while I'm there.

This changes the wire meaning. The same integer now denotes a different outcome than before, so client and server need to ship together. Any caller that switched on the old FAIL_* names also has to move to the new members. That is probably in the response handlers, and it still needs a look across the project. The CreateCharacter Read lives in another part of the partial class and has to match this Write exactly. The Combine and Consume readers here need the same ordering as their writers.

Tests should round-trip every member of all three enums and assert the exact wire integer for each, especially SUCCESS at 0 and FAILURE_UNKNOWN at the top of each range. They should assert that Read of the value one past the top (8, 4 and 12 respectively) throws. They should also cover an out-of-range cast value passed to Write, which should throw rather than emit bytes. A cross-check between the CreateCharacter Write here and its Read elsewhere would catch the two halves drifting apart.